Two things in the add-in misbehave. First, Send on the ribbon asks for a version title and comment only when the selected object is itself flagged as versioning. It should follow the configuration instead: ask whenever versioning is enabled and versions are not created automatically. Second, the edit form fills its rows from cached names. A published chart whose shape has been deleted therefore looks normal, and the user has no way to notice it and repair it from the form.

Today the btnSend case calls UpdateExposure(obj, true, false, obj.isVersioning), so only objects that carry the flag get the version title and comment prompt. Whether to prompt is really a configuration decision. With Configurator.config.versioningEnabled on and autoVersioningEnabled off, the user should be asked every time they send. I'll pass that combined condition in place of the object flag. The tests should then go through the ribbon Send path rather than call UpdateExposure with a hard-coded flag. They should pin three things: a cancelled prompt leaves the server's sequence number unchanged, a confirmed one bumps it by one and stores the comment, and a stale sequence number is still refused.

In the edit form, each row currently takes description from obj.description, the workbook from wb.Name, and the worksheet from wsChart or ws. None of these reads the live Excel objects, so a chart whose shape is gone still appears with a plausible name. I'll build a SelectMetadata from the object and take description, parentName and name from it. The point is that reading the live chart is where a missing shape gets noticed and errorChart gets set, which lets Select open the repair form. The constructor probably already does that marking, but I still need to check that it does and that it tolerates the missing chart without throwing. The other columns stay as they are.

A test should delete a published chart's shape, open the edit form, press Select on that row, and confirm in the repair form. It should then check that the object is joined to the chart selected at that point. Separately, the receive loop no longer skips updates just because the current user owns a non-coedit object. That is a related change and needs no handling here.